The state editor in the design center has two problems. It throws a null reference exception when a property has no value while the values of several items are being compared. State images loaded from stored resources also break or misbehave later, because the bitmap stays tied to a stream that is already closed. The editor should handle empty values cleanly and show images that stay valid once loading is done.

When the editor merges property values across items, it first checks whether p.Value is null or empty and sameValue is set. If that check fails, it calls p.Value.Equals(sameValue). When p.Value is null and sameValue is also null, the first branch is skipped, and calling Equals on the null p.Value throws. Switching to the static string.Equals keeps the same meaning for two non-null strings, returns true when both are null, and returns false when only one is. So a missing value no longer crashes the loop, and sameValue still gets cleared on a real mismatch.

The image loading has a related problem in three places. Each one builds a Bitmap straight from the resource stream and assigns it to BackgroundImage, and then the using block closes the stream. GDI+ needs the source stream to stay open for the whole life of the bitmap, so drawing or saving it later can fail. I could keep the streams open, but that leaks them and ties their lifetime to the controls. A better fix is to decode into a temporary bitmap, copy it into a new independent Bitmap, and dispose the temporary one inside the using block. A test should render or clone a loaded BackgroundImage after its stream is closed, and should run the merge with null values on several items.